In reseting_all_prefabs_value, the field that holds the saved "total-unlock" count is named temp. That name says nothing about what the value is, which makes the first-run setup hard to follow. The task is to give it a name that says it is the unlocked count, with no change in behavior.

Right now Start reads "total-unlock" from PlayerPrefs into the private field temp. If the value is below 1, it adds one and writes it back, so the first stage is always open. That includes the case where the key is missing and reads as 0. Calling the field temp hides that it is the number of unlocked stages. I'm renaming it to total_unlock to match the key. The same kind of cleanup is going into the other scripts that touch this key and similar counters. I'm keeping it a field rather than turning it into a local, even though it is only used inside Start. That keeps the change a pure rename, and other code may still need a check for whether anything relies on the field.

Nothing about the logic changes. The comparison stays less than 1, the increment is still a single one, and the value is written back only when it was below 1. The field stays private, so nothing outside this class can see the new name. A test should check two things: with the key missing or set to 0, Start stores 1, and with a stored value of 1 or more, Start leaves it as it is.